Two problems in this form. First, when the chart fails to load, the error is swallowed: the connection is closed and the user sees nothing and has no idea why the chart is missing. They should get an error message with the reason. Second, rebuilding the document tracking records from stock movements, orders, warehouse transfer orders, proformas and consignment rows stops when a row has a NULL in one of its numeric columns. A NULL there should be stored as zero so the rebuild continues through every row instead of breaking partway.

The chart routine wraps its work in a try block whose catch takes no exception variable. It only calls baglanti.Close(). If the query or the binding throws, chartControl1.Show() is never reached and the user just sees no chart. I want to keep closing the connection first and then show a MessageBox with the exception text, an OK button and the error icon. For the caption I plan to use the form's existing `title`, but I still need to confirm it is in scope in this method. Showing the message after the close means the box is not holding a connection open while it waits for the user.

The rebuild routine reads each source table with a data reader. For every row it calls EvrakTakipKaydet with the table name, a zero ID, the Guid, the series, and up to six integers. Today each integer comes from int.Parse(rd[...].ToString()). A NULL column arrives as DBNull.Value, and its ToString() is an empty string, so int.Parse throws a FormatException. Parsing is done this way in all five loops: STOK_HAREKETLERI, SIPARISLER, DEPOLAR_ARASI_SIPARISLER, PROFORMA_SIPARISLER and KONSINYE_HAREKETLERI. The existing comment already says a bad value throws out of the handler, so one NULL anywhere probably ends the whole rebuild.

I'll add a small private static helper, SayiOku, that returns 0 for DBNull.Value and otherwise does exactly what the code does now. I'll use it for every parsed column in the five loops. The literal zeros already passed for fields a table does not have stay as they are. I prefer this to the alternatives the code suggests. Convert.ToInt32 looks tempting, but it throws on DBNull as well. Adding ISNULL to each SELECT would mean editing five separate query strings, and it would be easy to miss a column. int.TryParse would be the wrong tool: it would also turn corrupt, non-numeric text into zero without anyone noticing. The need is specifically NULL, and a genuinely malformed value should still fail loudly.

On edge cases: only DBNull is mapped. A column holding an empty string, or a value that doesn't parse as an integer, still throws just as before. That matches the intent. Non-NULL integer values go through the same int.Parse(ToString()) path, so they are stored exactly as today. The column-name quirks stay as they are, such as pro_cinsi and pro_tipi on proformas. The comment on the stock movement loop needs rewording so it no longer says a non-numeric value throws out of the handler. It should say instead that NULL numeric columns become zero so the rebuild goes on.

Nothing outside this file has to change for this. EvrakTakipKaydet keeps its signature and still receives ints. It is still worth checking how EvrakTakipKaydet treats a zero series number or line number. The stored zeros should not collide with real records in a way that matters for later lookups.

For tests, I'd pin down four things. A stock movement row with NULL in sth_cins, or any of the parsed columns, produces a tracking record with 0 in that field, and the loop moves on to the next row. A row with all columns populated stores the same values as before. A non-numeric, non-NULL value still raises an exception rather than becoming zero. On the chart side, forcing the load to fail should close the connection and show one error box containing the exception message.